The debugger evaluation code has members on interfaces and classes that nothing uses, such as IsWriteable, Parent, and the exception's stored type and name. They clutter the API and force every implementer to carry empty stubs. Trim the public surface down to what callers actually need.

In this file the synthetic computed-value reference implements IsWriteable, which always returns false, and Parent, which always returns null. Both exist only because IValueEntity declares Parent and IValueReference declares IsWriteable. EvaluatorExceptionThrownException<TValue> stores Exception and ExceptionTypeName as properties, but the type name is probably only needed to build the message passed to EvaluatorException. I am dropping these members from the interfaces themselves, not keeping them with default stubs. Keeping them would leave every implementer, including ChunkValueGroup, still maintaining null returns for a contract nobody relies on.

Once the interface members go, every implementation and call site has to go too. That includes ResetCache on ICachedValueReference, GetElementReference on the array role, the interpreter execution entry points, and the now-unused usings. Before I delete each member I need a project-wide search to confirm it has no readers, and that includes code reached through reflection or plugins. The primary constructor still passes exceptionTypeName into the base message, so the message stays the same. The only check I need is that the solution still compiles and the existing evaluation tests keep passing.